The Android renderer for MyEntry2 does not build and is never used. It imports TorteZa namespaces that no longer exist. It assigns the control's FontSize, a double, straight to the native float TextSize. It is also never registered, so a MyEntry2 on Android falls back to the stock entry look. The wanted outcome is that the renderer compiles and is the one Xamarin.Forms actually uses for MyEntry2.

In OnElementChanged, the renderer casts Element to MyEntry2 and copies its background and text colours onto the native control. It also sets a gray hint colour and 12 pixels of left padding. The file breaks in two places. First, it has using directives for TorteZa.AlertResponders, TorteZa.Controls, TorteZa.Plugins.Paginator, TorteZa.Views._Cells_CVC and TorteZa.Web.API, which probably no longer resolve. Second, it assigns myE.FontSize, a double, to Control.TextSize, which takes a float, and there is no implicit conversion. Beyond the build, nothing tells Forms to use this class for MyEntry2, so it would never be picked up anyway.

I'll drop the dead imports and cast FontSize to float explicitly. That keeps the value in sp, as the other renderers treat it. I'll add an assembly-level ExportRenderer for MyEntry2 to MyEntry2Renderer above the namespace, the same way MyEditor is registered. MyEntry, MyDatePicker, MyAutocomplete, CustomSwitch and the editor renderer need the same cleanup, so I'll fix them together. A build check, plus a page showing a MyEntry2 with a non-default FontSize and TextColor, should confirm the custom renderer is active and the size is applied.